Some local names in the Android list adapter say the wrong thing. A variable holding the display's width in pixels is called `dpi`, and the product built for each offer row is called `pp`. Anyone comparing against the hi-res image threshold could think it measures screen density, and `pp` tells the reader nothing. Rename them so the names match what they hold. This is part of a wider naming cleanup across the Android project, and behaviour must not change.

In the offer image code, `displaymetrics.WidthPixels` goes into a local named `dpi`. That value is then compared against `AppConfig.Settings.HiResImageThreshold` to choose between "AndroidHQ" and "Android" for the image path. The value is a pixel width, not dots per inch, so the name misleads anyone tuning that threshold. I'll rename it to `width` and leave the comparison and the `>=` test alone. Whether the threshold should really be based on density is a separate question, and I'm not taking it on here. Further down, the `Product` built from a `Stub` is called `pp` and only passed into `ProductListRowDisplay`. I'll call it `product`.

Both locals are scoped to their methods, so renaming them can't leak elsewhere. I still need to check that no other `product` or `width` identifier already exists in either method scope. C# would reject a clash, so a compile will catch it. The same cleanup runs through the sibling files: `iterations` becomes `maxSpan` in the zoom calculation, `products` becomes `config` in the config loader, `time2` becomes `hours`, and magic numbers become `DmsProductType.Event`. This change should match that style and nothing more. No new test is needed, because there's no logic change. The existing behaviour worth keeping covered is that a screen width equal to the threshold picks "AndroidHQ".